The site-forwarding helpers on Module1 still carry short, meaningless names such as bxw, bxp, byf, byi, cab, cak, cgr, cgs and cbt. Because of this, the tests and the example program read as a string of opaque calls. A reader can only work out which interface method each one forwards by matching the expected call log. Some helpers in the same class already have descriptive names like HslWorkspaceUISite_Update. I want the rest named the same way, after the site interface and method they forward to, so that callers and tests say what they exercise. Behaviour must not change.

Right now each of these Module1 helpers takes a native proxy pointer and forwards one call to a managed site. The tests check the forwarding by calling the helper and comparing the recorded call strings. For example, CreateFrame(True,False) comes from bxw, InitLayout(2,True) from byz, and SetCaption(Slides 1) from cab. The code works. The trouble is that each short name says nothing, and a few helpers in the same tests already use names like HslWorkspaceUISite_Update, HslNotifyPropertyChanged_RemoveSlideSection and HslViewSite_GetFrameSite. So the test bodies mix two naming styles, and anyone reading them has to check the expected call list to learn what bxw or cak stands for.

I'll take the convention that is already there: the site name without its interface prefix, then an underscore, then the method name. That gives HslAppSite_CreateFrame, HslAppPropertySite_GetProperty, HslAutoSave_Init, SetIdle, SetForced, SetIdleTime and Pause, HslAudioRecorderSite_OnNotifyStop, and the HslFrameSite_ group with InitLayout, ShowPresenterFrame, SetActiveShowView, SetCaption, ProgressStatus, UpdateTranslateData and GetFrameAutomationSite. I could invent a fresh scheme or group the helpers into per-site classes, but that would leave the names that already exist out of line and move much more code. Renaming in place keeps every signature, and the native layout assumptions stay the same. The tests still check the +68 offset on the frame result, and the automation site is still read from offset 8.

The expected call logs are the best guide to the mapping, and I need to get it right for every helper. byi logs SetIdle, byl logs SetForced and byk logs SetIdleTime, so byl becomes SetForced and byk becomes SetIdleTime, whatever their letter order suggests. cak is ProgressStatus and is called three times: with a caption, with an empty string, and with null. All three must use the same new name. cbt is NotifyChangeProperty and cch is AddSlideSection. cgr, cgs and cgz are Show, IsVisible and OnEndAnimationProgress on the workspace UI site. Their names should match the other workspace helpers in the same file, such as UpdateAll and UpdateChangeShapeSelection.

The null-site test needs the same care. It calls byf, cbt, bxw, byz, bzu and cgs on a proxy with no site, next to helpers that already have readable names. It asserts a null frame, false from InitLayout, a null window from ShowPresenterFrame, and false from IsVisible. Those return values belong to the helpers, not to their names, so the assertions stay as they are. Only the identifiers change.

This is more than a test-file edit. The Module1 definitions have to be renamed too. So do the helpers they call internally, such as the site getter the workspace helpers use, and the lower-level helpers like the frame allocator and the exception destructors. Their comments should refer to the new names. The example program calls bxy, byf and byk and needs the same treatment, and so does the doc comment on the lunar date tests. I'll search the whole project for each old name so no caller is left behind. Any stale reference in code would fail to compile, so the build will flag any call I miss, though not a stale comment.

No new test is needed. The existing ones already record each forwarded call and its arguments, including edge values like 0x80000000u, which logs as -2147483648, and 0xFFFFFFFFu, which logs as -1. Once the renamed calls compile and these same logs still match, I know each new name points at the same behaviour as before.